The server API types (ItemGroup, ItemType, LocationType, MailType and the rest) now sit under the Braredex.Vikings namespace. Client code still names Plarium.Vikings, so it no longer builds. Every fully qualified reference and using directive must point to the new namespace so the client compiles again.

In LocationEditBookmarkBlock, the loop over CoreBase.Game.Dictionary.Items skips entries unless the item group is ItemGroup.Special and the type is ItemType.BookmarkLimitDialogCommand. Both checks use fully qualified Plarium.Vikings.Server.API.Dictionary names. ItemGroup is now declared in Braredex.Vikings.Server.API.Dictionary, with Special still present, so these references no longer resolve. I'm changing only the namespace prefix. I'm keeping the full qualification, not adding a using directive, because the short names ItemGroup and ItemType could clash with other types in the client, such as the DictionaryInfo.Item family. Keeping the qualified form avoids that ambiguity and keeps the edit small.

The same rename has to reach every file that mentions the old namespace: teleport, requirement, promocode, sentinel and mail code, including their using lines. I still need to search the whole project for any Plarium.Vikings left behind. No behavior should change, so the test is that the project compiles and the bookmark-limit item is still found.